After a BlendControl glyph is resized, for example by typing a new width and height in the designer's size fields or by holding the resize buttons, reading its Size still gives the old dimensions. That size is then shown again in the fields when the glyph is reselected. Size should report the dimensions most recently drawn on screen so the designer stays consistent with what the user sees.

Right now the Size getter returns Me.bit.Size. Me.bit is only assigned in Paint, after SetBitmap succeeds, because LastBitmap is meant to hold the last glyph painted through Paint. The Size setter builds a new Bitmap at the requested dimensions and probably draws it through SpecialPaint, which deliberately does not record the glyph so that LastBitmap keeps the source image. The result is that Size keeps returning the source bitmap's dimensions after a resize. I can't make SpecialPaint assign Me.bit, because that would break the documented LastBitmap behaviour.

So I'll add a separate drawnsize field. Both Paint and SpecialPaint set it to Glyph.Size, each only after its SetBitmap call succeeds, and the Size getter returns drawnsize. If SetBitmap throws, the size stays at whatever was last drawn. I'll also extend the SpecialPaint comment to say that the size is recorded. Tests should check that typing a width and height updates glyph.Size, that reselecting a locked glyph shows the new values in the fields, and that holding the resize buttons changes the glyph's size.